After the recent data model reshuffle, in which types moved from the Nvg namespace into Zendelio, the LebenBasis code that reads accident covers is out of step with the model. It walks the covers of each accident-line composite product and reads ArtID, VersicherungssummeOderLeistung and the related amounts. These loops must keep working against the current model so that accident amounts such as Bergungskosten and Rooming-in are still found. Behaviour should stay as it is: same product filter, same cover selection.

Three places here do the same thing. Each takes the last Verkaufsprodukt, keeps its products of type BT_SUHVersicherung whose Sparte is Unfall_030, and walks each product's Elementarprodukt with an implicitly typed loop variable. The loop bodies then use cover members: ArtID, compared against values such as BT_EnumDeckungBasis.UnfallBergungskosten_0307 and BT_EnumDeckungErweitert.UnfallRoomingInFuer_0399, and VersicherungssummeOderLeistung with Any(). Those members belong to DM.Bipro.Komposit.BT_Deckung. With var, the loop variable takes the declared element type of Elementarprodukt. After the model changes, that is probably a more general elementary-product type or a non-generic collection, so these member accesses no longer resolve.

The smallest fix is to declare the loop variable as DM.Bipro.Komposit.BT_Deckung in all three loops. C# then casts each element to that type, and the loop bodies stay as they are. I thought about using OfType<BT_Deckung>() instead. It would quietly skip any element that is not a cover. The explicit cast keeps the current assumption that every elementary product of an accident SUH product is a BT_Deckung, and a violation shows up as an InvalidCastException rather than a missing amount. I should still confirm against the model that this assumption holds for every accident product we build. I am using the fully qualified name to match the existing DM.Bipro.Komposit.BT_SUHVersicherung references and to avoid a clash with similarly named types in the Leben namespaces.

A test should build an accident product whose covers include Bergungskosten and Rooming-in with one or more amounts. It should check that the first matching cover's value is returned, that covers with an empty amount list are still skipped, and that products in other lines are still ignored.